Some local names and parameters across the activity views are hard to read or misleading. One is a capitalised parameter, `Button`, in `SetDateButton`. Another is an unclear local, `zi`, holding a sprite path in `Awake`. Related views have similar slips, such as `from` for a form and `extaData`. Rename these to clear, conventional names so the code reads correctly. Behaviour must not change at all.

In this view, `SetDateButton` takes a parameter named `Button` with a capital letter. That breaks the usual camelCase convention for parameters, and it reads like a type name next to `UnityEngine.GameObject`. In `Awake`, the resource path from `ResourceManager.GetPath` goes into a local called `zi`, a name that says nothing about what it holds. I'm renaming them to `button` and `path`. Both are purely local, so nothing outside the method can depend on them. The `onClick` delegate already names its own argument `go`, so `button` doesn't shadow or clash with anything. `path` doesn't collide with any other local in `Awake`. The loop only introduces `i`, but I'll check that the rest of the method adds no `path`.

The same cleanup goes through the sibling activity views. `from` becomes `form`, the typo `extaData` becomes `extraData`, the lambda `_` becomes `r`, and vague loop variables get descriptive names. Those views are edited separately; here I only need consistency. No test can tell the difference, because runtime behaviour is the same. The check is that the project compiles and the date buttons and reward button image still work as before.